The ranking UI test checks only the building ranking. Nothing checks the fighting ranking the ranking screen opens on. We want the test to confirm that the player's own fighting-power entry matches the power the client computes, so a mismatch between ranking and client goes noticed.

The test sends ButtonRankingOnClick and then switches straight to the building tab. There it waits for selfRankItem/payLabel to show the building levels. The tab that opens first, the fighting ranking, is never read. If the server ranked by a different power than the client, nothing would catch it.

I want to compute the expected value the way the client does, in Player.RenewTotalFightingPower: the armies in battle positions. That means summing InvadeSoldierStorage.FightingPower over the soldier ids in GameSystem.newNormalPkSoldiers. I sum as long so a large total doesn't overflow. I'm not using a hard-coded number, because the army setup from earlier steps would make it brittle. The wait belongs right after opening the ranking and before the building switch, using the same 5-second Require on the screen text, so the test asserts the fighting value before the label is overwritten.